The battle test for manual skills only covers two cases: an active monster's skill gesture fires that skill, and a stroke unlike any of its skills is a miss. Nothing checks what happens when a monster draws the gesture of a skill it cannot pay for with its current SP. That case should fall back to a plain attack with no active skill and no cut-in. This needs to be pinned down by the existing gesture test, so that a regression letting an unaffordable skill fire, or spend SP it doesn't have, gets caught.

The test ADrawnGestureFiresTheActiveMonstersSkillAndAnUnknownStrokeMisses boots a server, turns off ChooseSkillAuto, and steps through the active monsters. The first one gets an unrecognised stroke and should end in Monster.States.Attack with no current active skill. The next one gets its first skill's shipped stroke, which the test builds inline by loading GestureRecognitonClass.Load(skill.SkillHint).points, scaling each point-to-point delta by 50 and sending the result as a "drag tapArea" command. The test then expects the cut-in label and the SP drop. Nothing covers the SP-short case.

I'll add a middle step that draws a real skill gesture the monster can't afford. The state has to be set up on the server before the player boots. I'll get player "1000001" from server.State, find the second monster of the current deck, and set its current_sp to one below the first skill's sp. I'll also set recover_time to 0, probably so SP doesn't regenerate and push the value back up to the cost. Being exactly 1 short is the tightest edge: it catches an off-by-one in the affordability check, like a comparison that lets current_sp equal cost minus one through. The setup comment should say that this monster is the second to act, which is what makes NextActive land on it.

The gesture drawing will now happen twice, so I'll move it into a static helper, DrawGesture(player, skill), and use it for both the unaffordable and the affordable stroke. The alternative is to copy the LINQ expression, but two copies could drift apart. The helper also makes clear that both steps draw the same kind of input, and only SP differs between them. The helper's summary takes over the old inline comment about 50 pixels a unit.

The new step should assert what the unknown-stroke case asserts: the state is Attack and GetCurrentActiveSkill() is null. Using the same assertions marks it as a miss. The monster after it, the third to act, keeps the original checks for the cut-in label and SP spent, so the happy path is still covered. I'll also extend the doc comment to name the unaffordable-gesture case. Inserting the step shifts which monster ends up in the successful-fire step, so the deck should probably be checked to confirm that third monster has enough SP for its first skill.